The geometry classes in TFlex.Model.Model3D.Geometry have curve- and segment-adding methods cluttered with throwaway locals that only copy a field before calling Add. There is also an unused System.Drawing.Printing import. I want these methods to read cleanly, with behaviour unchanged, so the code is easier to maintain.

AddOuterCurve and AddInnerCurve each copy m_outer_loop or m_inner_loop into a local ArrayList. They build a BoundedCurve into another local, then call Add on the first local. The segment method does the same with m_segments and a new Segment, after falling back to curve.Param.Interval when no bound is given. None of these locals is used again, and the copies only alias the field. So folding each into a single this.m_x.Add(new ...) call has the same effect: the same object is constructed and appended to the same list. The System.Drawing.Printing using appears to serve nothing in this file, though I should confirm the build still succeeds without it.

I am keeping the fields, constructors and bound handling as they are. The same tidy-up goes through the related geometry and runtime-support files, so the style stays consistent. No new tests are needed. The existing tests of loop and segment counts and their order after adding should pass unchanged.